Four test classes (battle flow, map events, battler, online) each repeat the same setup: a temporary persistent-data directory, a reset engine loop, loaded game data, offline save state and a cleared battle. Each also repeats the matching teardown. Several of them carry their own copies of the joystick helpers, and two build the battle scene's objects field by field. When game state gains a new piece to reset, every copy has to be updated, and any missed copy can leak state between tests. I want this setup, teardown and scene building to exist in one place, with every test behaving exactly as it does now.

Today `BattleFlowTests` creates its own `battleflow-` temp directory and points `UNITY_PERSISTENT_DATA_PATH` at it. It then calls `EngineLoop.Reset`, `DataUtil.Load` and `ActorSkinResolver.ClearCache`, sets `SaveManager.OnlineMode` false, nulls `SaveManager.instance` and calls `BattleParam.OnBattleEnd`. Its `Dispose` ends the battle, nulls the save instance and deletes the directory. `MapEventTests` and `BattlerTests` carry near-identical copies, and `OnlineTests` repeats the offline-save and battle-end resets by hand. `StartBattle` builds the battle scene inline: it sets the Battle scene active, then creates the canvas with `BattleMsgPanel`, the `BattleMenuPanel`, and an inactive `BattleManager` object whose camera, RawImage canvas, two BGM clips, battler parent and two white materials are filled in. It then activates that object and switches back to the first scene. `OnlineTests` has the same block, and `Press`/`Pad` are duplicated in `MapEventTests`.

The shared `TestEnv` already handles the temp data path and `EngineLoop.Reset`, and it can skip the server. The cleanest fix is to let it own the rest of the offline game state too. Its constructor will also reset `SaveManager.OnlineMode`, `SaveManager.instance`, the skin cache and `BattleParam`. Its `Dispose` will reset the save and battle state again before deleting the directory. The battle-scene construction becomes a static `LoadBattleScene` on `TestEnv` that returns the `BattleManager`, and `Pad` and `Press` move there as statics. `Press` ticks 1/30 s, which matches the local `Frame`. I could put these in a base test class instead, but `OnlineTests` already holds a `TestEnv` by composition. Keeping one helper type and importing it with `using static TestEnv` lets existing calls to `Press` and `Pad` compile unchanged.

In `BattleFlowTests`, the temp-dir field becomes `readonly TestEnv env = new TestEnv(server: false)`. The constructor keeps only `UnityEngine.Random.InitState(20240607)`, and `Dispose` just disposes the env. Field initializers run before the constructor body, so the environment is reset before the seed is set, and the order stays right. `StartBattle` gets `bm` from `LoadBattleScene` and looks the menu up with `BattleMenuPanel.GetInstance()`, since the helper no longer hands it back.

Some points need checking. The shared constructor lines I'm extending don't call `DataUtil.Load`, yet I'm dropping the per-test calls, including the ones after the mid-test `EngineLoop.Reset` in the escape and restart scenarios. I need to confirm that `TestEnv` or something it triggers loads the data, and that the data survives `EngineLoop.Reset`. `TestEnv.Dispose` also runs `EngineLoop.Reset` and `NetSession.Clear`, which the old battle-flow teardown didn't. That should be harmless offline, but it's a difference. The stuck-battle message and `RunUntilText` will read `BattleMsgPanel.GetInstance().msgText.text` directly rather than the `Text` accessor, so that accessor's status needs a look.

The other classes follow the same pattern. `MapEventTests` and `BattlerTests` drop their directory handling and reset calls and hold a `TestEnv`; `BattlerTests` still clears `AffixProc.All` itself. `OnlineTests` drops its duplicated resets and scene block. The `System.IO`, `SceneManagement` and `UI` imports go wherever they become unused, and `TestEnv` picks up the scene and UI namespaces.

No test behaviour should change. The regression check is that the battle flow, escape, restart-with-same-save, map event, battler and online suites all still pass with the same random seed. I also want to confirm that running them together in one process leaks no save or battle state, since that shared reset is the point of centralising it.